Concurrent requests for different post variants, such as preview and saved, can serve or cache the wrong variant. The shared Type value gets overwritten between setting it and reading it in Key and FetchData. Each call should see only the variant it asked for.

Today Type is a plain auto-property on the instance. The get method sets it to null, possibly sets it again depending on reload and the variant, and then calls GetData. Inside GetData, Key and FetchData read Type. The existing comment admits the flaw: concurrent calls with different variants interleave on this shared field. One request can compute its cache key or fetch its data using another request's variant, and the wrong content then lands in the cache for up to the lifetime passed to the base cache. I could add a lock around the whole call, but that would serialize every fetch. Passing the type through as a parameter would mean changing Key and FetchData, whose signatures probably come from the base cache class.

Instead I back Type with an AsyncLocal<string>. Each async flow then has its own value, and the value still flows into the worker GetData starts. The getter keeps returning string.Empty when nothing is set, as the old default did. Setting Type to null now just clears the per-flow value. One caveat: a value set inside a child task does not flow back to the caller. That is fine here because Type is only set before GetData runs. I'll update the comment to match. A test should start two overlapping calls with different variants and check that each one gets its own key and its own data.